The report configuration page is now split across several partial class files, and its main code file no longer fits with the others. It declares its own start-up override and route, injects a separate HttpClient, and keeps the selected node in its own field where the other parts expect shared state. Ending a session also goes through the wrong client to an outdated endpoint. The page should build as one class with a single start-up path and a single route. All server calls should use the plugin's API client, and ending a session should reach the server's session-end endpoint.

Today the main code-behind of Report_Config does several jobs on its own. It carries the `/report.config` route attribute and injects its own `HttpClient` as `Http`. It overrides `OnInitializedAsync` to fetch sessions, load the plugin settings through `PluginSettings.SettingsManager.LoadAsync(AppHelper.PATH_SETTINGS)` three times and prepare the Excel package. It keeps `_selectedNode` as a plain field. The new partial files expect different things. One of them owns start-up (the F14 section) and `OnParametersSetAsync`. Another treats `kk` as the currently selected generator node, for example in `IsGeneratorMenuDisabled`. They also import `AlriTec` and use `static AlriTec.ReportGenerator`, so `ReportGenerator` is a type and not a namespace.

The root cause is that the page has become one class spread over several files, and each member has to be declared once. Two `OnInitializedAsync` overrides will not compile, so I rename this one to `InitSessionAsync`. The start-up fragment can then call it, though I still need to check that it does. The route attribute goes away here, probably because the page's route is now declared in one place elsewhere, and I need to confirm that it still exists somewhere or the page becomes unreachable. The old `using AlriTec.ReportGenerator` becomes the static import plus `using AlriTec`, and the unused `zalvoTro.Report.Resources.Service` import goes.

I considered keeping the separate `_selectedNode` field and syncing it with `kk` by hand. That would leave two sources of truth, and menu enabling would drift from what the tree shows. Turning `_selectedNode` into a property that reads and writes `kk` matches the alias style the root partial already uses for `jn`, `session` and `SessionObject`. It also keeps the existing code here unchanged. The same reasoning applies to `Http`. The session request already goes through `AppPluginService.ApiHttpClient`, and an injected default `HttpClient` likely lacks the plugin's base address and credentials, so `Http` becomes an expression-bodied alias for that client.

For settings, I replace the three direct `SettingsManager.LoadAsync` calls with `LoadSettingsAsync`, which has to be declared once in one of the partials. That gives a single place for the settings path, so this file no longer depends on `PluginSettings` and `AppHelper.PATH_SETTINGS` directly. I keep the call sites as they are, repeated loads included, so start-up still runs in the same order. `MappingValidationResult` becomes `MappingImportResult` because it describes the outcome of an import (valid, duplicate and empty rows, plus `TotalProcessed`). `ResultValidation` keeps its name, so the markup that binds to it still works.

Ending a session currently calls `AppState.ApiHttpClient.DeleteAsync("/api/Session/" + id)`. It should go through `AppPluginService.ApiHttpClient` to `api/session/end/{id}`. I drop the leading slash on purpose. With a leading slash, the path segment of a base address would be discarded, while the relative form resolves under the plugin client's base. I should check that the server actually exposes a DELETE on that route.

A test should pin down several things. Ending a session sends DELETE to `api/session/end/{SessionId}` through the plugin API client. Start-up runs the session fetch exactly once, so no duplicate initialisation happens. Setting `_selectedNode` is visible through `kk` and the reverse, and `IsGeneratorMenuDisabled` follows that. The page still resolves at its route.